The package editor's Deployment → Actions tab has no UI test coverage, so we don't find out when its edits stop reaching storage. Three workflows need locking down. Adding an item to a new, empty set must save both the set and the item's variable values. Copying a set to another package must keep its item even after the original's item is removed. Renaming a set and moving an item up must persist. Each should run through the real tab, save, and be checked against freshly read data, with no errors reported.

The test class already drives the shell end to end. It resets the environment, adds packages, opens them through `Shell.Open`, reaches plugin tabs with `PluginTab<T>`, finds controls by name with `Named<T>`, and clicks the save control through `Save()`. Afterwards it checks `Shell.Seen` is empty and re-reads the stored environment. Nothing yet touches the Actions tab, so I am adding three facts that follow that same pattern, one for each action-set workflow I care about. I also need `using BraviDor.UI.Controls.ActionSetControls` to reach `ActionSetTreeView`, `ActionSetView`, `ActionItemView` and `PluginPackageActionsView`.

The first fact starts from a bare package. From the `dropDownButtonAdd` drop-down it clicks "Action Set" and then "Run command". It types "setup.cmd" into the first text box of the first variable control on the new item view, then saves. After `ReadActionItems` it checks three things: exactly one set, named "Default action set"; exactly one item, built from the "Run command" template; and that `GetVariables` for that item yields the typed value. That last check matters. A set and item can easily be stored while the variable value is silently dropped.

The other two facts need a package that already has a set with an item. So I am adding a helper that creates an enabled "Install" set bound to the Deployment plugin. It attaches the set through `Manager.EditPackage`, then adds a "Run command" item in the set through `Manager.AddActionItem`. I also need a second helper for the tree's context menu. I could invoke the menu items' handlers directly, but the menu probably enables or fills its entries when it opens. So the helper calls `RadContextMenu.Show` on the tree first, then finds the entry by its text and clicks it, as a right click would. The entry texts carry the "&" accelerator, so I match "&Copy", "&Remove" and "&Paste" exactly.

The copy test is the subtle one. It copies the set node, then removes the original's item and saves. It then opens the target package, clears the selection so the paste goes to the root, pastes and saves again. The edge cases it pins: removing the item must not reach into the clipboard copy, so the copy must hold its own items. The source set must still be there but empty. The pasted set must keep the name "Install". Its single item must have a new `Id`, not the original's. If the copy shared item ids or references, either the pasted item would vanish or two packages would own one item.

The third test adds a second item to the "Install" set using the "Install MSI" template, with `OrderNumber` 1. It selects the last child node and presses `buttonUp`. It then selects the set node and writes "Setup" into the first text box of the `ActionSetView`. The test asserts the stored name. It also asserts that ordering by `OrderNumber` gives "Install MSI" before "Run command". That means the move must rewrite order numbers, not just rearrange the tree. The name edit must also survive the change of selection before saving.

Everything stays inside the test file. The reads go through `ReadActionItems` for each package involved, because items are probably loaded per package and are not part of the basic `Read()`. If any of these facts fails, I'll look at the action-set controls themselves rather than loosen the assertions.